From the title's option menu there is no way to reach Al's tutorial. Even if the tutorial scene is entered, the one-touch lesson cannot be finished from start to end. A player should be able to pick a Tutorial entry under Settings and Wall of Fish and run the first stage with Al teaching. They should be able to pause and continue, fight and keep the fish, and earn the lesson's achievement, which the game server also records. They should then go back to the tutorial menu and from there to the option menu. This is the first-play teaching path, and right now it dead-ends.

GUIMainMenuOption currently offers only Settings and Wall of Fish beside the back button, so I'll add a third text entry (string 401040107, "Tutorial") placed under Wall of Fish. Tapping it prepares the TUTORIAL scene the same way Wall of Fish prepares its own scene. The headless host has no object table for TUTORIAL yet, so it needs PlayObjectRoot, BGM and GUITutorialCustum. The game server also needs missions 701010010 and 701010020 so that rewarding the lesson is accepted. Once a cast lands in AnglerActionCasting, the angler only moves to WAITING_BITE, and the tutorial never learns the cast succeeded. I'll have that branch also hand GUIStageTutorial a CastingSuccess step when bTutorialMode is on.

A few smaller blockers stand in the way. GUITutorialActionState_Reeling_OneTouch.TouchBegin returns true, which swallows the touch the step asks the player to hold on the reel, so it should return false and let the touch through. In GUICastingGauge the needle turns back as soon as fGaugePos >= fMaxPower. A needle that snaps exactly onto the max mark therefore turns away before the tutorial step sees it reach the mark. Using > lets it stay one step on the mark. The stage data also lacks reelingMissingTension and one_touch_HeadShakeTiming values, which the one-touch fight probably reads. The pause, continue and early-cast paths are probably fine already, but the test should exercise them.

The test plays START followed by a touch script, host/tutorial.touches, within 5800 steps. It stops once STAGE has been seen and the menu is back at OPTION. It pins down the last nine scenes, from MAIN_TITLE through TUTORIAL and STAGE back to MAIN_TITLE. It also checks that the pause menu was shown in tutorial mode, that achievement 701010010 is COMPLETE locally and is among Anna's server missions, that bAracdeGreeting_Done is set, and that the log has no errors.